The settings screen's version display is broken. The localized "LabelVersion" text is used as the version field itself, so the label carries the "%VERSION_NR%" placeholder. The label should show only its localized caption, with the version number in its own text element that the settings screen fills in.

Right now the host builds the settings menu by creating the localized LabelVersion text and wiring that same element into SettingsScreen's "versionNumber" field. This only works if the localized string contains "%VERSION_NR%". The assertion that requires this is being dropped, so the localization no longer has to carry the placeholder. In that case nothing would receive a version number. I will keep the localized label as a caption and create a separate "VersionNumber" text with no localization key. I set its text to "%VERSION_NR%" so SettingsScreen can probably replace the placeholder the way it did before. That element goes into "versionNumber".

I am not putting the version directly into the label string. That would keep the caption and the value tied together. I still need to check how SettingsScreen substitutes the placeholder. A test should open the settings menu and confirm the caption appears alongside a separate element showing the real version, with no leftover "%VERSION_NR%".